Reading the program ("prg") and the memory ("mem") from the panel over TFTP is handled by two copies of the same steps in cComm2. Each fetches the file, checks whether it failed, and replaces the local buffer. This is a cleanup with no change in behaviour. Both reads should share one piece of code so the two cannot drift apart. A failed read must still leave the current buffer untouched and report failure.

In the Select Case on cmd, case 10 and case 16 do the same thing. Each calls TftpGet with a name, sets ok to whether the result IsNot Nothing, and only on success clears Prg or Memory and adds the returned bytes. The only differences are the file name and the target list. I will move this into a small private helper next to TftpGet that takes the name and the target List(Of Byte). It returns False straight away when TftpGet gives Nothing. Otherwise it replaces the list's contents and returns True. Both cases then become one line.

I am not returning a new list and assigning it. Prg and Memory are probably held by reference elsewhere, for example myComm.Prg in the program form. Clearing and refilling the same list keeps those references valid, exactly as today. The write cases (11/17, firmware) already go through TftpPut in one line, so they stay as they are. A test should pin down two things. A failed get leaves Prg or Memory unchanged and ok becomes False. A successful get replaces the contents completely rather than appending.